When a journal line's account is changed to one whose currency differs from the registration's, the yes/no confirmation names the registration's own currency code. The user cannot see which currency the chosen account actually has. The message should show the account's currency code, and answering "NO" must still keep the previous account. Separately, on a sales invoice whose causale leaves the revenue line's account open, the line should be pre-filled with the counterpart account last used with that customer. Both behaviours need coverage in the registration tests so they stay put.

In the row-changing handler of CLECGPRIN, when the proposed pn_conto has an an_valuta that differs from the row's pn_codvalu, a MSG_YESNO event is raised. Its text is built from e.Row.Item("pn_codvalu"), so it prints the registration's currency code. That is the value the account was just compared against, and it tells the user nothing new. The cause is simply the wrong field in the message. The fix is to read the code from dttAna.Rows(0).Item("an_valuta"), which the comparison already loaded. I am not adding a second lookup or reworking the comparison. The "NO" branch, which puts e.Row.Item("pn_conto") back into e.ProposedValue, stays as it is.

For the test I extend the existing line-edit scenario just after the undo check, where the line's account is 1010. I insert an anagra account 1500 with an_valuta 2 using "on conflict do nothing", so reruns against the shared fixture don't fail. I set the host's answer to "NO" and assign 1500 to pn_conto. Then I assert on the last MSG_YESNO in lstEventi. The message should contain "con codice valuta 2 diverso", and pn_conto should still be 1010. This presumably relies on oApp.Tr substituting the |…| placeholders, so the asserted fragment has no pipes. That is worth confirming if the assertion misbehaves. Afterwards I must reset strRisposta to "YES", because the rest of the test adds rows and later checks must not be vetoed by a lingering "NO".

The second behaviour gets its own fact. I create a causale 11 of register type V with tb_contiva 1300. Its caucset rows are a customer row 'C' in dare and an 'S' row in avere, both with cs_cd 0, so the causale fixes no revenue account. I seed a prior registration 91 in 2026 that pairs customer 11001 with account 1400. Then I open a registration dated 22/01/2026 and validate the causale and the customer through edCausale_Validated and edConto_Validated, passing h.Messaggi() for diagnostics. Finally I add a new PRINOT row and call CompilaRigaDaCaucset(False, dtr). The row should receive 1400.

I still need to look at CompilaRigaDaCaucset and confirm how it searches the customer's history for an 'S' row with no account. That covers whether it filters by causale, by exercise, or by most recent registration. If the lookup is missing or keyed differently, that code has to change too. The seeded data is deliberately minimal: one prior registration, one candidate counterpart. So the test pins down that the proposal comes from history rather than from the causale.